A PiBridge client that places, modifies or cancels orders gets no reply when the exchange updates those orders. The order book refreshes its grids, but nothing reaches the bridge. The messages the bridge can build also come out wrong. The client's order tag, the filled quantity and a typed status are not carried on order updates, and a modify confirmation is told apart only by the raw status string. Under Mono, packed replies can hold garbage in text padding. Clients need accurate confirmations, modifications and fills tied back to their own tags.

Right now MarketDataSource_OrderUpdateEvent builds an Order from each OrderUpdate. It copies quantities, ids, times and ExecType, then updates either the pending table or the completed table and _completeOrders. The order book's event region exposes nothing for the PiBridge to hook. The Order it builds also leaves TradedQuantity, OrderId (the client's order tag) and the typed OrdStatus unset. The bridge's reply builder tests OrdStatus == Confirmed together with OrdStatusStr "open" or "modified", so with these fields unset it cannot classify the update or quote the client's tag.

I'll add an internal event on the order book carrying the Order. The bridge constructor subscribes to it through OrderBook.GetInstance. The other way would be for the bridge to poll or scrape the grids, but the grids lose the typed data. I raise the event in both branches only after the books hold the order: in pending after the row match, in completed after _completeOrders is set. Both fire before the contract lookup, so an early return there still notifies the client. I fill TradedQuantity from FilledQuantity, OrderId from OrderTag, and OrdStatus via Order.StatusOf(ordStatus). The order book request path sets OrderId and OrdStatus the same way. The bridge then switches on Confirmed versus ModifyConfirmed, which StatusOf presumably maps.

The bridge also zeroes each unmanaged buffer before StructureToPtr, because Mono stops copying a char array at its first '\0' and leaves the padding as garbage. Tests should check several things. A pending update and a completed update each raise the event once. The event carries the tag, the filled quantity and the right status. A modified order maps to ModifyConfirmation. Packet text padding is all zero bytes.